Every call to the frame manager's Active and DeActive spells out a trailing 1f argument, across many UI frame handlers, login, registration, activity, adventure and others. That value is probably just the normal default, so it adds noise and invites inconsistent values later. The call sites should stop passing it and rely on the default, with no change in which frames open or close or in what order.

Right now every handler calls App.Game.GUIFrameMgr.Active(id, 1f) or DeActive(id, false, 1f), in this file and in the other UI frames. I believe 1f is the default for that last parameter on both methods, so dropping it should change nothing at runtime. I still need to confirm that in GUIFrameMgr before editing, because if the default differs this becomes a silent behavior change. The other way would be to add overloads or delete the parameter from the signatures. I'm not doing that here, because the parameter may still be needed by callers that pass something other than 1f. Only the literal argument goes. The false flag on DeActive stays as it is.

Ordering matters in places and must stay exactly as it is. The close path and HandleOpenChangePassword activate the next frame before deactivating 0x65, so there is never a moment with no frame active. HandleMoreAccounts deactivates first, and the go-button handler in the other frame closes 0x69 and then opens 0x137. I'll touch only the arguments. The same edit applies everywhere GUIFrameMgr is called with 1f, including files I haven't gone through yet, so I'll search the project for them. There's little logic to test. The build compiling against the default, plus a quick check that login, change-password and more-accounts still swap frames in the same order, should be enough.